The workbook set gets its list of built-in themes from an oddly named member of the core Theme class, so it is unclear what it returns or in what order. The built-in theme, colour scheme and font scheme lists need clear, documented homes, with the default Office theme first and built once. Code that sets up styles before any workbook exists also needs a single place to get the default body font, so that early styles match a workbook's normal font.

Today InitializeBuiltInThemes reads Theme.p_b, and the colour and font scheme paths read p_a on their classes. Those names say nothing about their contents, and nothing documents that the default theme comes first. I want a lazily built, shared static array in Theme: Default first, then the other themes by name, 26 in all. I build it with a null-coalescing assignment instead of a static initializer, so it is only created when first needed. Two threads can race and each build an array, but both hold the same theme objects, so the cost is only a throwaway array. The English path hands the shared array out unchanged, while other languages clone the themes only to rename them, so nothing may mutate the shared entries. ThemeColorScheme and ThemeFontScheme need matching well-named members, and their callers in the workbook set have to switch to them.

For preset fonts I build a Swiss-family, 11 pt, regular font with no face name, coloured Text1 and tied to the minor theme font. I then let Default.GetRenderFont fill in the face for the current culture. That call probably drops the theme-font link, so I set it back to Minor afterwards, the way the normal style stores its font. The column base font is simply the same value, probably a copy if Font is a struct. Tests should check that the theme array is the same instance on repeat calls, that Default comes first, and that the preset fonts have size 11, a resolved face, the minor theme font, and are equal to each other.